GridPoint carries its own hand-written equality and hashing, which duplicates what a plain value type already gives for equal row and column. We want the struct trimmed to what it needs, without breaking its use as a dictionary key.

Today GridPoint implements IEquatable<GridPoint> and overrides Equals(object) and GetHashCode. Equality compares row and column, and the hash is row * 397 ^ column. This is boilerplate. The doc comment only promises that the same row and column mean the same grid, usable as a dictionary key. Field-wise value-type equality should keep that promise, as long as row and column are the struct's only instance state. I still need to confirm that before dropping the members. The same cleanup pass narrows other members elsewhere to private and sends distance through GeoUtils. This fits that pattern of removing surface that isn't pulling its weight.

The trade-off is that default struct Equals and GetHashCode may be slower than the hand-written ones. The default hash may also spread keys less evenly. So I should check how heavily grid statistics hash GridPoints. Any caller that depends on IEquatable<GridPoint> explicitly, such as a generic constraint, will stop compiling and needs a look. A test should pin that two GridPoints with equal row and column compare equal, and that they hit the same dictionary entry. Points that differ in only one coordinate must stay distinct.